A project only gets its .eldetroDVD marker, and its tracks and audio segments only get their saved state, when the ISO folder is written. A normal project save leaves both out, so a project can be missing from the project list or reopen with stale track state. Every save of a project should write the marker and each track's state, not just the ISO export.

Today the ISO Save writes four things. It writes the root menu into isoDir, writes each disk menu into the project folder, and writes the .eldetroDVD marker there with the title argument as its text. It then walks project.VideoTracks together with every track's AudioSegments and calls track.Save() on each one, logging failures with ErrorLog. The marker and the track state belong to the project itself, not to the ISO image, yet nothing writes them unless the ISO is built. The projects screen probably lists a folder by that marker, so a project saved the ordinary way may not show up.

I move both jobs into the project side as SaveProjectState(Project), which the regular save path calls. The ISO Save keeps only the menus, and its using of System.Linq goes. The marker now holds project.Name instead of the title passed to the ISO save. Its folder comes from PROJECTS and the lowercased name, where the ISO code used projectsDir, and these should point at the same place. Each track save stays in its own try/catch, so one bad track is logged through Logger.ErrorLog and does not stop the rest. I still need to check every save path in the project manager to make sure it calls the new method. A test should create a project, add clips, save without building an ISO, and then assert that the project is listed under its name and that the marker file exists.